Under Mono, the grid ignores the row height the user set by dragging and saved in preferences. When the grid is created with a stored RowHeight, the rows still appear at the default height. After a sort they keep whatever height they had when they were created. ResetPrefs also needs to bring the rows back to the height that comes from the fonts. Users want the saved height to hold through creation, sorting and reset, so the layout they chose persists.

Today the sort path in this file builds the sort expression and assigns it to dataView.Sort. It then calls Invalidate because Mono does not repaint after a sort, and raises SortChanged. Nothing there touches row heights. As I understand Mono's DataGrid, it does not ask column styles for a row height. Each row takes the table style's PreferredRowHeight when the row is created and keeps that value through sorts and refreshes. So setting RowHeight alone changes nothing for rows that already exist.

I'll add a static helper, SetRowsHeight, that the other grid class can also call. It runs after DataSource is assigned and after the double MakeSort calls. The helper sets PreferredRowHeight to rowHeight + 1 so that rows created later pick it up. The +1 covers the row plus its grid line, the same way the drag's grab zone counts them. For rows that already exist, it reads the non-public DataGridRows property by reflection. Going through the Height property on every row would probably relayout once per row. Instead I write the public height field on every row below the first, then set Height on row 0 last, so the layout runs once. If the height field is missing, every row goes through Height. A rowHeight below 1 means it was never set, and the helper returns early so the heights stay as they are. The test should store RowHeight 40 in the registry, check that cell 0 is 41 high and that row 1 starts where row 0 ends, then call ResetPrefs and check that the rows return to the font-based height plus one.